A couple of spots in SystemInfo are noisier than they need to be: a fully qualified LINQ call and a redundant cast to object. This is part of a wider tidy-up of needless casts and temporaries. The goal is cleaner code with exactly the same hash and installed-app output.

The fingerprint method joins its parts through System.Linq.Enumerable.Select, written as a static call. The installed-apps method already calls OrderBy, Take and Select as extension methods, so the LINQ namespace is in scope and the plain parts.Select form gives the same result. Each null still becomes an empty string and keeps its position, so the joined string, and therefore the SHA-256 hex, does not change. In the apps list, each anonymous object is cast to object inside the Select before it is spread into the collection expression. The return type is probably an object collection. Anonymous types convert to object by an implicit reference conversion, so the spread accepts them directly and the cast adds nothing.

I keep the sort order, the 1000-entry cap and the property names name, version and publisher as they are. A test should check that the fingerprint stays the same for fixed inputs, including null parts. It should also check that the serialized app list still has the same fields and order.